The resource loaders (the Spine, texture and stage texture loaders) call a shared helper under the TOS namespace to create their persistent holder objects and to work out asset paths for Resources and bundles. That helper is probably unavailable under that name, so these loaders fail to build. They need to compile again and still find monster spines, UI textures and other assets.

Today the SpineLoader instance getter calls TOS.Common.CreateObject to make its holder. _GetResourcesName calls TOS.Common.GetPath.MonsterSpine. The UI texture lookup calls TOS.Common.GetPath.UITexture twice: once with the bundle flag, for BundleManager.LoadMainAsset, and once without it, as the Resources.Load fallback. The texture loaders make the same kind of calls. I'm providing these helpers as a global static partial class Common, which pulls in TOS only for types such as CsvId and BgmId. Every call site then drops the TOS. prefix. The alternative is to declare the class inside namespace TOS and leave the call sites alone. I prefer the global partial class because other files can add to it. I still need to check that nothing called Common inside ResourcesManager shadows it.

CreateObject makes a named GameObject, marks it DontDestroyOnLoad and adds T. Paths are "Folder/name" for Resources and "/_Folder/name" for bundles, so MonsterSpine gives "MonsterSpine/<id>" or "/_MonsterSpine/<id>". UITexture must also exist in GetPath, and its folder still needs a check. A test should pin MonsterSpine(5, true) to "/_MonsterSpine/5" and MonsterSpine(5) to "MonsterSpine/5". It should also check that CreateObject returns a component on an object with the given name.